The CivilBatch Suite license messages tell users to run JALRIRIO_License, but that isn't the command name the plugin now registers. A user who follows the hint can't activate, renew or re-enter a key. The messages should point to GR_CBSL_License.

Right now the switch over LicenseStatus returns fixed strings. For Expired, NotActivated and the default failure case, each one names JALRIRIO_License as the command to run. The OfflineGrace message names no command and should stay as it is. The fix is to change the command name in those three strings to GR_CBSL_License. Everything else in them stays the same: the wording, the renewal URL and the support address.

I'm leaving the strings literal instead of pulling in the command name from the attribute that registers it. The strings are short, and a test can assert the exact text, which is easy to read. I should search the project for any other JALRIRIO_License references, such as the command registration itself, help text or docs, and check they match, because a leftover mismatch would bring the same problem back. The plugin-load test should check that an unlicensed move prints the exact not-activated message naming GR_CBSL_License and leaves the sample line station unchanged.